The arc visibility roll in the spiral effect reuses the `spiralTurns` geometry constant as its probability. Because of that, changing the spiral's shape would also change how many arcs flicker on. The visibility chance needs to stand on its own at about 3 in 5, so the two can be tuned separately.

Each time the shape is rebuilt, the loop over arcs sets `arcs[k].enabled` to `Random.value < spiralTurns`. `spiralTurns` is 3/5, and it sits beside `spiralRadius` and `neckBehind`, so it is clearly a spiral geometry value. Its doc comment even admits it "also" serves as the per-arc show chance. The coupling is the problem: anyone adjusting the number of turns silently changes arc density too. The same pattern shows up across the mod, where unrelated constants are reused for crossfade times, lerp rates and speeds. I am untangling those one by one.

The simplest fix is to put the 3/5 chance straight into the comparison, with a short comment saying about 3 of 5 arcs show at once. I will also drop the doc comment on `spiralTurns`, since it would no longer be true. Behaviour stays identical for now because both values are still 3/5. The `arcs != null` guard stays as it is for the case where BuildLines did not run. A test could set `spiralTurns` to something else and check that roughly 60% of arcs are still enabled across many reshapes.